When a new image is picked in the simple-choice tag editor, every field on the form is written into the tag right away, even fields that fail validation and before Done is pressed. Invalid values should never reach the tag this way. The timeline marker should still redraw after the image changes.

In the image-loading handler, WindowEditTagChoixSimple builds a sprite from mTag.mTextureForLabel, shows mImage, and then calls UpdateTagFromUI before mTag.RebuildTagUI. The comment above those calls says plainly that this happens before Done is pressed, so fields that fail the check are written to the tag as well. Picking an image can therefore leave the tag holding values the form would reject on Done. I want to keep the early copy, because it is what lets RebuildTagUI redraw the marker from the whole form. I will make the copy depend on CheckCoherence(false), which I take to be the same check run silently, without messages. The name and argument suggest that, but I still need to look at what false does. Doing the check here matters so that picking an image raises no error popup.

When the check fails, the tag keeps its earlier values. RebuildTagUI still runs, so the marker probably shows the old fields, and the new texture shows only if loading it already set mTextureForLabel on the tag. That needs a look. A test should set an invalid field, pick an image, and confirm the tag's stored fields do not change. A second test with all fields valid should confirm they are copied. I will also update the comment to match.